In the image-fitting drawing code, the locals are named xx, yy and zz, and in one branch xx and yy mean pixel sizes while in the other they mean ratios. Rename them to say what they hold, so the centering and scaling logic is easy to read. Drawing must not change.

The method gets an inner area of x = w - 2 by y = h - 2. If the image fits inside that area, it draws the image at its own size, centered with a 1-pixel offset. Otherwise it computes x/Width and y/Height, takes the smaller as the scale, and draws the scaled image centered the same way. The trouble is naming. In the fitting branch, xx and yy are integer pixel sizes. In the scaling branch, the same names are doubles holding ratios, and zz is the scale. The scaling branch already uses width and height for its result. I'll use width and height in the fitting branch too, and widthRatio, heightRatio and scale in the other, so both branches read the same way and end in the same DrawImage call.

This is rename-only. The arithmetic, the casts, Math.Min, and the Chinese comments (宽度比, "width ratio"; 高度比, "height ratio") stay as they are. Each branch is its own C# scope, so reusing width and height in both is legal. I need to check that no name clashes with a local or parameter in the enclosing method, for example a variable already called width or scale. Merging the two branches into one clamped-scale path is tempting, but it is more than a rename, so I won't do it. A test only needs to confirm the drawn rectangle is unchanged for an image smaller than the area and for one larger.